Converting a funding-source element crashes with an invalid cast when the item already holds a source of a different kind. Examples are a nested base source arriving for an item that holds an income, or income data arriving for an item that holds another kind. The parse should adopt the kind the incoming data describes instead of failing.

In the visitor, the base-source branch is entered when `nested` is non-null or when `item.Источник` is already `ИсточникСредствБазовый`. It only creates a new `ИсточникСредствБазовый` when `item.Источник` is null. So if `nested` is present but the item currently holds, say, a `Доход`, the later cast to `ИсточникСредствБазовый` throws. I'll make the guard replace the value whenever it is not already `ИсточникСредствБазовый`, which covers null and any other kind. An existing base source is still kept and updated in place.

The income branch has the same shape of problem. It is entered when a `ВидДохода` element exists, even if `item.Источник` is some other type, and the hard `(Доход?)` cast then throws. Passing `item.Источник as Доход` hands `ConvertДоход` null in that case, and it probably builds a fresh income. Tests should convert into items already holding a mismatched kind, for both branches, and check the result type and that no exception is thrown.